The sample app is moving to a single payment guide configuration covering endpoints, authentication, default headers and flow defaults, but nothing binds it from appsettings yet. Settings under a "PaymentGuide" section should reach the flow services. Without that, those services would run on built-in defaults instead of the values I configure.

Today PaymentGuideOptions declares its sections (Endpoints, Authentication, pricing, payment and wallet defaults), but it has no section key. Program.cs binds MeldarenApiOptions through MeldarenApiOptions.SectionName, so nothing fills PaymentGuideOptions. I want a SectionName constant of "PaymentGuide" on the class itself. Then the registration reads the key from the options type and does not rely on a loose string literal. I also want short comments saying what the payment and wallet defaults classes hold, so readers don't have to trace every property.

If the section is missing or partial, the top-level properties are still created with new(), so consumers never see null sections. Unbound flags keep their initializers. For example, RunWalletSample stays false and ForceFreshHostedToken stays true. The registration in Program.cs has to switch to the new section name. The appsettings files probably need their keys moved under "PaymentGuide", which still needs a look. A test should bind a configuration with a "PaymentGuide" section and check that the values arrive. It should also check that an empty configuration still gives non-null Endpoints and Authentication.